The private static field behind the IDtoName lookup is called IDtoNameTemp. The name suggests a short-lived scratch table. In fact it is a cache that is filled once from the device enums and kept for the life of the process, as its own doc comment says. That mismatch can mislead anyone reading or changing the lookup. Give the field a name that says it is a lasting cache. Behaviour must not change: same keys, same first-declared winner for shared PLC IDs, same returned dictionary.

Today the IDtoName property checks whether IDtoNameTemp is empty. If it is, it walks SelbeNorPlcDevice, RXECDevice, ServoDevice, StepperDevice and ModuleDevice, keys each member by GetDeviceID, and returns the dictionary. Only the PLC loop checks ContainsKey, so for a shared PLC ID the member declared first wins. The other four loops call Add directly. The field's summary already calls it the cache behind IDtoName, filled on first use and never cleared. The "Temp" suffix contradicts that, so the name is the only thing wrong here.

I want a plain rename to IDtoNameCache, applied to the declaration, the Count check, the ContainsKey check, every Add and the return. I prefer this to reshaping the lookup, for example into a lazily built or readonly field. That would change when and how the table gets built. The request is about clarity, and the existing comments about one-time filling and first-declared-wins should stay true without being rewritten. Leaving the Count <= 0 guard and the mix of guarded and unguarded Add calls exactly as they are keeps behaviour identical.

The field is private, so nothing outside the class can depend on its name. Still, I should search the rest of the class for any other use of IDtoNameTemp, for instance a reset or a debug dump, so the build doesn't break. No test should need new assertions. Existing checks still have to pass: looking up an ID returns the expected enum member, and a shared PLC ID such as the one MC508 and MX308-CE have in common resolves to the member declared first.